The patient-address action on the billing invoice grid is out of step with the grid and invoice row types, which now use different row accessors and spell the patient key as PatientID. It should match them, and after an address edit it should refresh only the grid rows the user can see.

Today menuPatientAddress_Click reads the selection through GetSelectedClientPatients. It treats the selection as single-client when exactly one ClientId group exists, so an empty selection gives false. It collects PatientId per row, keeping duplicates. After the PatientAddressForm closes, it builds a deferred query over GetClientPatients that keeps rows whose patient is in that array and yields their Id. UpdateChargeOrderAsync enumerates that query, so the grid is read only then. The sibling billing forms are moving to GetRows for the selection and GetVisibleRows for the refresh set, and to the PatientID spelling. This handler has to follow them or it will drift from the grid and row types.

I am keeping the deferred query and the duplicate-tolerant array, because Contains does not care about repeats. Scoping the refresh to visible rows matches what the sibling handlers now do. I should still check that GetRows returns only the selected rows, as the "selected rows" comment assumes. A test should select two rows for one patient while another row for that patient is filtered out of view, and confirm that only the visible rows' Ids reach UpdateChargeOrderAsync.